Some local variable names in the UI-building code do not describe what they hold, which makes the layout code harder to read and review. In the box-construction helper, the stretched border image's RectTransform is held in a variable named like a dash ("tiret"). In the menu-button setup, a RectTransform is given a numbered name ("rt2"). I would like these renamed to say what they actually refer to, so that the next person changing the anchors or sizes understands what is being positioned, with no change to the layout itself.

Right now the frame helper builds a "Filet" child image over the background, sets it to Sliced, and stretches it across its parent: anchorMin at zero, anchorMax at one, and both offsets zeroed. The local holding that RectTransform is called "tiret". That word means a dash, which has nothing to do with a full-size border frame. Further down, the MENU button made by Boite sits on _panneau. Its RectTransform is stored in "rt2", which tells the reader nothing. That code anchors the button to the right-middle with a matching pivot, offsets it by -24 in x, and sizes it 200 by 72.

I am going with "cadreFilet" and "rtBouton". The first ties the RectTransform to the Filet image it frames. The second follows the "rtT" naming already used for the text just below, and links it to the local "bouton". I prefer renaming over inlining filet.rectTransform on every line, because the short local keeps each assignment readable and matches the style of the rest of the file.

Both variables are local to their blocks, so nothing outside needs to change. I still need to check that the new names do not shadow or clash with other locals in the same methods, for example "ombre", which already exists in the frame helper. Behaviour must stay exactly the same: the anchors, pivot, offsets and sizes keep identical values. A test or visual check only needs to confirm that the border still fills its box and that the MENU button keeps the same position and size.